The remote-control application no longer builds against the current PM5000ET.Core library. In the configuration view model, the two "monitor not responding" guards check a channel status value the core no longer names. The calls that find detectors and read the detector list also no longer resolve cleanly to the core's command set. Other view models fail for related reasons. I want the application compiling again against the updated core, with the same behaviour: detect the detectors, stop with the "monitor not response" error if the link drops, and otherwise build the pages.

The configuration view model's constructor calls Commands.FindDetectors on the daily file's channel. It throws the ConfigurationViewModel_ConfigurationViewModel_Monitor_not_response_ error if the channel status is not ChanelStatus.Opened. It then builds the configuration entries, one BConfiguration per byte in Commands._detectors, and checks the status again. Finally it hands Commands._detectors to FirmwareViewModel and DetectorsTestViewModel.

The updated core names the "link is up" state ChanelStatus.Connected, so both guards have to test against Connected. The intent stays the same: the detector search may leave the channel closed, and building pages on a dead link should fail early. The bare Commands identifier probably no longer binds unambiguously to the core's static command class. Something else named Commands is likely reachable from this namespace or through one of the imported LightMVVM namespaces, though that still needs a look. I could alias the type at the top of the file. Writing PM5000ET.Core.Commands in full is more explicit, and it matches what the connect logic and the online page use, so I'll do that everywhere here, including the comment describing what FindDetectors fills. The LightMVVM.ViewModels.Dialog using is unused here, so I'll drop it rather than let it widen name lookup.

This is not a one-file job. The connect and disconnect code needs the same status rename and explicit qualification. AddToLogFile now takes a level string before the message. The monitor values view needs TypeChanel.Neutrone in place of Neutron. A comment near Disconnect still speaks of "Opened" and probably deserves updating too. I also need to check that Connected really means what Opened meant. If the core has a separate "opened but not yet talking" state, the guards would change meaning.

For testing, the build passing is the first check. Beyond that, a test should cover two cases. With a responsive monitor, the detector configuration entries and the firmware and detector-test pages appear. With a channel that is not Connected after FindDetectors, the constructor throws the "monitor not response" exception before any pages are added.